The status date and time captions are documented as always day-first, like 05/03/2024 14:07:09, whatever the current culture. On machines with other regional settings they come out with different separators, or even different calendar values. They should render the same everywhere so captions stay consistent.

Right now `StatusDateCaption` and `StatusTimeCaption` call `StatusTime.ToString` with `LongDateFormat` or `ShortTimeFormat` and no format provider, so the thread's current culture decides the output. In a custom format string, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators, so a culture that uses dots or dashes changes the caption. A culture with a non-Gregorian default calendar would also change the year and month values. That breaks the promise in the doc comment.

One option is to escape the separators inside the format constants. But those constants may be used elsewhere, and the calendar problem would remain. Passing `CultureInfo.InvariantCulture` at these two call sites fixes both, and it needs only the `System.Globalization` import. This fits the wider CSV cleanup, where the report tests already expect fixed dates like 05/03/2024. A test should set `CurrentCulture` to something like de-DE and check that both captions still use slashes and colons in day-first order.